The background animator's per-frame logic is hard to read because of its names. The field animated2 and the local time2 say nothing about what they hold. One is the one-shot flag that makes AnimationStop fire. The other is the time elapsed since the animation started. The summary comment repeats the unclear name too. I want these renamed to say what they mean, with no change in behaviour. Other animators and input classes use the same throwaway names and should get matching names, so the code reads the same way across the project.

In BackgroundAnimator's update path, time2 is Time.realtimeSinceStartup minus the stored start time, so it is the elapsed real time. It drives curve.Evaluate for the rotation around pivot and scaleCurveX and scaleCurveY for the half sizes. It is also compared against rotationTime to end the animation. Once elapsed passes rotationTime, if animated2 is still set, it is cleared and AnimationStop is raised once. On a later frame, once elapsed also exceeds rotationTime + .1f, animated is cleared and drawing stops. So animated2 really means "stop still pending". The start method sets both flags to true together, and that is the only place the pending state is armed.

I'm renaming time2 to elapsed and animated2 to stopPending. The class summary already explains the two-flag scheme, so it has to use the new name, or the comment ends up naming a field that no longer exists. I'm not merging the two flags into one or turning them into a state enum, even though the code hints at that. The separate flags give a specific order: Stop fires on the first frame past rotationTime, and drawing ends on a later frame. That stays true even when one frame jumps past the extra 0.1 s. Reshaping the logic could shift that timing, and this task is only about naming.

The sibling animator with two phases uses the same pattern. Its end check is phase-dependent, it waits an extra .5f, and it sets stopPending = animated = true before calling Update. It gets the same rename so the two classes match. The similar vague names in MouseInput, the two resize handlers, Spring and Info.LevelComplete get descriptive names as well. A check should confirm nothing else reads animated2 by name, probably through a search of the project. Beyond that, a test only needs to show the sequence is unchanged: AnimationStart fires on start, AnimationStop fires exactly once after rotationTime, and drawing ends after rotationTime + 0.1 s.